Three test classes (missions, shop and tutorial) each carry their own copy of a small local HTTP server whose only job is to answer the game's time-sync requests with a Date header. Each class also saves and restores UNITY_STUB_WEB_BASE by hand and has its own frame-stepping loop that sleeps while the time request is out. The three copies have to be kept in step and are easy to get wrong. I want the online test setup to live in one shared place, so that each test only has to say whether it runs online.

Today MissionTests lazily starts a TcpListener on loopback on a background thread. For every connection it reads header lines until the first blank one, then writes back a 200 response that carries DateTime.UtcNow as its Date header. ShopTests and TutorialTests hold the same server, started eagerly from a static field. Each Play reads UNITY_STUB_WEB_BASE, points it at the server when online (ShopTests always), and puts the old value back in its finally block. Each class calls StepUntil with a Thread.Sleep(2) per frame while online, so the real clock moves far enough for the time request to finish, and waits for Playing plus CWebManager.Instance.CompleteLoad().

I plan to move all of this into GameHarness, which the tests already share. It gets one lazily started server, an Online(bool) that returns an IDisposable which puts the old address back, and a StepUntilPlaying(online) that holds the sleeping loop. Here I take the lazy form from MissionTests, so offline-only runs never open a socket. Returning an IDisposable lets Play write "using IDisposable web = ..." at the top. The restore then happens when Play exits, after the finally block has reset the player and deleted the saves. That way no finally clause has to remember the variable. Online(false) still has to hand back a restorer, and restoring an unchanged value is harmless.

In this file the System.Net, System.Net.Sockets, System.Text and System.Threading usings go away, and so does the per-frame sleep. The existing mission tests, online and offline, should still pass unchanged. Those tests also pin down that the environment variable is restored after each test. I still need to check that StepUntilPlaying keeps the exact condition of "Playing and, if online, CompleteLoad".